When the player changes juice flavour in the cup, the layer already poured is meant to stay at its height showing the old flavour's "_h" image, while the back layer switches to the new flavour. Instead, the frozen layer ends up showing the new flavour's image, so the drink loses its stripes. Earlier layers should keep their own flavour.

When the flavour changes, the code finds the "back" child, creates a new front sprite named "juice" plus m_juiceCount, and starts loading the new flavour's juice image. In the load callback it sets the front sprite's DynamicAsset url from m_flavorIndex and starts UpdateJuice. The load finishes later, and the existing comment says that by then m_flavorIndex already holds the new flavour. So the layer that should keep the old colour takes the new one's "_h" image.

I'll copy m_flavorIndex into a local oldFlavorIndex before the load starts and use that inside the callback. I considered delaying the write to m_flavorIndex, but other code probably reads it and expects the new value right away. I also considered setting the url outside the callback, but that would change when it is set relative to the load and to UpdateJuice. A captured local changes only this one value. Because each switch creates its own closure, two quick switches should each keep their own old index. A test should pour flavour A and then switch to B. After the load finishes, the new front sprite's url should end in juice(A+1)_h.png, and back should point at juice(B+1).png.